The animation name constant for the idle clip is called `sit` even though it maps to the "Idle" clip, and the vampire boss patrol idles through that misleading name. Animation and animator-parameter names across the monster behaviours should match the clips and parameters they drive, so the code reads correctly.

In BTBossVampirePatrol, both wait branches call `AnimatorHelp.PlayBool(AnimationName.sit)`. One is the `state == -1` branch. The other runs when the boss is within 5 units of `CurrentPatrolPoint` on x. Each branch then counts down `stayTime`. The constant's value is "Idle", so the boss already plays the idle clip, and the only problem is the name. Renaming the constant in AnimationName to `Idle` keeps the string "Idle", so the animator sees no runtime difference. The patrol's timing and distance logic stays as it is.

The rename breaks every reference to `AnimationName.sit`, so this file needs both call sites updated. Any other users in the project still need a search. The companion rename of `AnimatorParameter` members (isRun to Run, isDead to Death) and the attack-type comparison moving to `AbilityKind.melee` touch other behaviours, not this file. I also need to check whether those parameter values still match the animator controller's parameter strings. A check here should confirm the boss still plays "Idle" while `stayTime` counts down at a patrol point.